The phase control's getphase returns whole degrees, while setphase takes tenths. Reading a value and writing it back therefore shifts it by a factor of ten and drops the tenths digit. getphase should return tenths, the same unit setphase takes, so that a value survives a round trip.

Today getphase reads the displayed text, turns it into a Double with APConv.StrToD, and returns CInt(d). So "123.4" comes back as 123, and CInt rounds halves to even. setphase(1234) followed by getphase returns 123. Passing that back into setphase gives a very different angle, and the tenths digit is invisible to any caller. The fix is to return CInt(d * 10) so both calls share tenths. I update the summary comment to match. The rounding note no longer applies, because the text carries at most one decimal, so d * 10 is close to an integer.

Existing tests that expect degree values (123, 143, 360, 10 + steps) now need tenths (1230, 1430, 3600, 100 + 10 * steps). The tenths button, btndbmp_3, becomes testable. A new test should pin down the round trip setphase(1234) → getphase → setphase, which should raise exactly two phasechange events. It should also check that setphase(3700) wraps to 0. Callers of getphase elsewhere probably still expect degrees, so I still need to look at them.